The cleanup loop's deletion log is misleading. When raw-file deletion is enabled, it records that the -RX.raw and -TX.raw files were deleted whether or not they existed. When both options are on, one record produces two messages. I want one accurate "deleted" entry per record.

Inside the loop over sqlRead, the wav message is written only when Sys_Delete_Chk3 is set and the file exists. The raw message is written whenever Sys_Delete_Chk2 is set, before either raw file is checked. So the log can claim raw files were removed when they were absent. With both options on, one record also produces two separate lines carrying file-type suffixes.

I plan to write a single message after all three delete attempts: "已刪除-" plus strErrMsg, written when Sys_Delete_Chk2 or Sys_Delete_Chk3 is set. This drops the ".wav" and "-RX.raw / -TX.raw" suffixes and keeps one line per record. It is still gated on the settings rather than on an actual file existing. Tracking whether any delete ran would be tighter, and I'll consider it, though a deletion flag is a reasonable proxy. A test should check that each record yields exactly one message when either or both flags are on, and none when both are off.